The method in AccurateDrawShareMathods that looks for the wall a newly added segment crosses is hard to read. Its locals use throwaway names such as seg, seg2, _s2, _f2, _bs2, _bf2, _type and _bool. A reader has to trace each one to know which is the added segment, which is the candidate wall and which is the back wall. Please rename them so the purpose of each value is clear from its name. Behaviour must stay exactly the same: the same walls are tested, the same match wins, and the outputs are unchanged.

The method first resets faceWall to null and faceWallIntersectionPoint to zero. It builds a segment from addV2 to movedV2 and walks every GaiaWall returned by the drawing engine's data context. It skips walls in the same room as backWall. For each remaining wall it projects the start and end points, and the back wall's start and end points, onto the XZ plane as Vector2. It then asks shareMathD.GetIntersection whether the wall line and the back-wall line meet. Only when that returns 0, meaning no intersection, does it call Intersection.FindSegment2Segment2 between the added segment and the wall segment. The comments around that branch are already good. The names are the problem: seg versus seg2, and the underscore-prefixed vectors, carry no meaning. _type and _bool say nothing about what they hold.

I am only renaming, so the logic stays the same. seg becomes addedSeg, since it spans the added point to the moved point. seg2 becomes wallSeg. The four vectors become wallStartV2, wallEndV2, backWallStartV2 and backWallEndV2, which follows the V2 suffix already used by addV2 and movedV2. _type becomes intersectionKind: it is compared against 0 as a classification, so "kind" fits better than a boolean-sounding name. _bool becomes segmentsMeet. I am leaving out broader cleanup, such as hoisting the back-wall vectors out of the loop or caching ToVector3 calls. That would change evaluation order and is a separate decision. The Chinese inline comment on the 0 check stays as it is.

I need to check that the argument order to GetIntersection and FindSegment2Segment2 stays identical. That means wall start and end first, then back wall start and end, and addedSeg before wallSeg, both by ref. Swapping the order could change which intersection point is reported. I also have to rename every later use of seg, seg2 or _bool in the rest of the loop body, which lies past these lines. These are locals, so nothing outside the method is affected. Still, the remainder of the method needs a look for any leftover references so it compiles.

A test should pin the current behaviour. The same-room wall is ignored. A wall sharing a corner with the back wall is skipped. A crossing wall sets faceWall and the point. No match leaves null and zero. When several walls match, the last one wins. Running it before and after the rename should give identical results.